The Bannerlord freeze and readiness code is hard to read. Some argument and step names describe the wrong thing: one says "expected" when it means the instance seen running now, and one says a handle is "known" when it means a window exists. Window handles are also treated as wrapper objects rather than plain native integers. The names should say what the values mean, and behaviour must not change.

At the capacity call, `expected:` gets `ProcessInstanceIdentity.Of(bannerlord.Pid, null)` when Bannerlord is running and null when it is not. So the value is really the instance that is running now, not something we wait to see, and I rename it `running:`. `FreezeStep` takes `handleKnown: handle != IntPtr.Zero`, but what it really decides is whether the frozen pid has a window to minimise, so `hasWindow` fits better. The `MinimiseAndWait` step becomes `MinimiseFirst`. The comments say minimise is asked again on every poll until the freeze is allowed, so the step means "minimise before freezing", not one wait. Renaming both sides keeps the step logic as it is.

I also want handles to read as `nint`. The ternary falls back to `(nint)0` instead of `IntPtr.Zero`, and the debug log casts to `long` instead of calling `ToInt64()`. `nint` and `IntPtr` are the same type, so the comparison against `IntPtr.Zero` still works. Parameter declarations in `BannerlordHold` and in the capacity method, the enum declaration, every switch on it, and any tests using the old names need updating too. Tests should pin that the first poll with a window that is not minimised and zero wait yields the minimise-first step, and that an already-minimised window lets the freeze go ahead.